The helper on PracticeSession that reads a typed list out of a saved state dictionary has a meaningless name, `ojp`. That makes every restore path for questions and sessions hard to read and to search. It should have a name that says it reads a list. All callers, including the question and choice-order restore code in other files, should use the new name, and behaviour should stay the same.

In this file, three restore routines pull the saved items out of `state` under the key from `StringTable.wrf()` by calling `PracticeSession.ojp<Dictionary<string, object>>(state, key)`. One also reads `flat` first. Another reads `FullKey`, `DisplayName` and `currentIndex`. The third first checks that `FullKey` and `SubjectName` still match before reading `currentIndex`. Each then walks the returned list. The name `ojp` tells a reader nothing. I'm renaming the method to `ReadList` on PracticeSession and updating every call site so that it reads plainly. This is only a rename. Each caller keeps its arguments, type argument and key, so nothing at these call sites changes. The rename fits the other cleanups going in alongside, where `ListConverter.emc` becomes `ToTypedList` and some callers now pass the value rather than the dictionary and key.

I won't change the signature to take the value directly here. The callers still hand over the dictionary and key, and reshaping the helper is a separate decision. The rename is not backwards compatible, so every use of `ojp` has to be found. The question loader's `Choices` and `choiceOrder` reads already switch to `ReadList`, and I still need to check the remaining files. A round-trip test that saves a session and restores it through these paths should confirm the same questions, order and index come back.